Some local variable names in the guard-count calculation are hard to follow. In the VarCreature constructor, the base creature count is called `ai` and the half-width of the range is called `t`. In the chance computation, the sum of densities is called `intall`. A reader has to work out the maths to learn what these values are. The code should read clearly with exactly the same behaviour, so the probability logic can be checked and kept up easily.

`ai` is the creature count for the guard value: the value divided by AI_Value, rounded to the nearest whole number. `t` is a quarter of that count, used as the spread. The loop runs from -t to t and skips counts that are not positive. Each count gets a density of t - |i| + 1. Later, `intall` adds up those densities so that each chance is a density divided by the total, which the comment explains with its 3/9 example. The name `ai` reads like "AI value" even though it is a count, and `intall` says nothing. I'll rename them to `base_count`, `spread` and `density_sum`. I'll keep the arithmetic exactly as it is, including the integer division and the `> 0` guard, rather than also tidying the formula, so the change stays purely cosmetic.

Because nothing changes but names, behaviour is identical. A test should pin down that for a given value and AI_Value the counts and densities are unchanged. For example, a base count of 8 gives spread 2 and densities 1,2,3,2,1. It should also check that the chances still sum to 1. In the same spirit, the form code has unclear names worth renaming too: the saved selection index and the guard strength value.